The app's startup code is harder to read than it needs to be. It uses fully-qualified type names where a short name would do, keeps a temporary variable that is only used once, and makes a diagnostics quote call with a long run of positional nulls and a trailing default. I want this tidied so the intent reads at a glance, with behaviour unchanged.

Today App registers the unobserved-task handler through System.Threading.Tasks.TaskScheduler and checks JaldaZa.Services.PackageIdentity.IsPackaged before creating the desktop shortcut. The deep-link token goes into a local, deepToken, which is passed straight to new MainWindow. The diagnostics path calls api.QuoteAsync(manifest, null, null, null, null, null, null, default), which hides which arguments matter. Nothing here is broken; it is noise. The plan is to shorten the type names to TaskScheduler and PackageIdentity, pass ExtractDeepLinkToken(e.Args) directly to the constructor, and cut the quote call down to QuoteAsync(manifest, null, null).

Shortening the names only compiles if the file has using directives for System.Threading.Tasks and JaldaZa.Services, so I need to check that they are there or add them. The shorter QuoteAsync call probably relies on the later parameters, including the cancellation token, being optional and defaulting to null and default. I must confirm that signature, and make sure the two nulls do not make overload resolution ambiguous. If the defaults match, the request is identical, because null fields are already dropped from request bodies. I am making the same kind of cleanup in ApiClient, HardwareReader and PackageIdentity at the same time. No new behaviour needs a test. The build plus one diagnostics run that still writes the manifest and quote should be enough.